The debugger tool has two failure paths that leave things in a bad state. First, if the add-in's event log does not exist on the machine, reading the event logs fails and the user gets no usable diagnostics zip. The zip should still be produced and should include the Application log. Second, if turning on logging in the config files fails partway, for example because the trace log config is missing, the configs already edited stay edited and their backups stay behind. A failed run should leave the user's config files exactly as they were.

The event log collection writes the log's name and then walks `log.Entries` newest first, skipping entries after `context.EndTime` and stopping at the first one at or before `context.StartTime`. Nothing guards the `Entries` access. Under Mono a log counts as existing only if it has a folder in the store, so for a missing add-in log that access probably throws, and the whole collection fails. I plan to wrap the entry walk in a try, so the log name already appended stays in the output and the other logs are still gathered. I could check for the log's existence up front instead. But guarding the read also covers other read failures and keeps the header line in every case.

On the config side, the handler for "ERROR when turning on logging in config files" logs the error, waits for ENTER and exits with code 0, leaving any config it already edited in place. I'll call `RestoreConfigFiles(context)` there before waiting. The handler for "ERROR when setting debugging mode flag" has a comment saying logging was not yet switched on in the configs. By then it already is, so that handler needs the same restore, and the comment needs correcting. Exit code 0 stays as it is.

For tests, `StartDebugger` has to point Mono at a private event log store through `MONO_EVENTLOG_TYPE`, and only when a test asks for one. One test creates only an `Application` folder, runs a session, and checks that `windowsEventLog.log` in the zip starts with "Application". The other deletes the trace log config, answers "D", and expects the logging error followed by "Press ENTER to quit". It then checks that the process exits within 30000 ms, the deal proof config matches the original, and no `*_backup.config` files remain.